The test helpers cannot show what the game prints while one car is pushed across another's trail. The trail-crossing helper steps the game directly and returns nothing, so a test of a trail kill cannot check side effects that only appear as printed output, such as the heavy haptic on a kill. Output capture exists only for running console commands, not for other code a test wants to run. Tests also need a simple way to measure the angle between two map directions.

Today `Do` swaps `Console.Out` and `Console.Error` for a `StringWriter`, runs each line through `Commands.Execute` with that writer, restores both streams in a `finally`, and returns the text. `DriveIntoTrail` turns the victim side-on over the owner's `TrailPos`, calls `Host.Step(Frame)` and returns void. Nothing captures the step, so a kill test cannot see lines like "Haptic: ImpactHeavy".

I will move the capture into a general helper that takes an `Action`, and make `Do` a thin call to it. Inside the action, `Commands.Execute` gets `Console.Out`, which by then is the capture writer, so `Do` still returns the same text. `DriveIntoTrail` will then step with `Do("run 0.02")` rather than `Host.Step(Frame)` and return what was printed. Going through the `run` command keeps trail hits on the same path as the rest of the tests and gets capture for free. Wrapping only `Host.Step` would copy the redirect logic, and the general helper lets other tests capture output around code that is not a command. Since `run 0.02` may not match one `Frame`, I will call it one physics step in the summary, not one frame. The restore stays in `finally`, so a failing assertion inside the action cannot leave the console redirected.

I will also add a small `Angle` helper built on `Tools.vector3ToAngle` and `Tools.getDistanceInDegrees` for direction checks. The new hit test should assert that the victim is removed and replaced, that `stats.killed` goes up, that the popup shows the victim's name, and that the returned text contains the heavy haptic line.